The Block Blast Two game scene is built in two load passes, ending and restarting the load right after the shared UI panels are made. The scene should build in one pass, like the rest of it. The shared panels must still be ready before GameHandler and BoostsHandler read them.

Today the builder makes UICreator first, then calls Engine.EndLoad and Engine.BeginLoad before building everything else. The comment says this copies the game's script execution order: the panels' ManageStart (MangeStartChildren.Start) must run before GameHandler.Start, which reads UIStartObjectivesPanel.instance, and BoostsHandler.OnEnable reads NoMovesPanel.instnace. Starts already run in the order objects woke. Since UICreator is still created first, its children wake first and start first, so the forced split seems unnecessary. I drop the EndLoad/BeginLoad pair and reword the comment to give the real reason. After that, Engine is probably the only thing used from StandIn here, so the using goes too. I still need to check that nothing else in the file needs it.

The MatchThree2Game builder keeps its own split for now. I still need to check whether it could follow later. The thing to watch is OnEnable: BoostsHandler's OnEnable must still find NoMovesPanel.instnace set without a separate pass. That depends on UICreator's Awake creating CanvasUI at once, which I still need to check. A test should open BlockBlast2, confirm the start-objectives panel appears and the boosts work, and confirm nothing logs a missing instance.